The info panel misbehaves during long unattended runs. Drawing a table can hit fonts that have already been disposed. Each render leaks a window Graphics handle. Finalizers can run on their own thread in the middle of a draw. When the grid context is rebuilt while scrolling, only one of the two schedule grids is redrawn, so the other is left stale or blank. The scroll offset also wraps back to the top instead of stopping at the end of the list, so the pause at the end never happens. The panel should draw reliably, keep both grids current, and hold at the end.

Two drawing routines use a pair of fonts, Font1 and Font2. Right now both are disposed inside an inner block of the row loop, before the outer FontSpec1 block is even finished. Any later pass that reaches those fonts, through another row or another post, draws with a disposed Font, and GDI+ fails on that. The fonts belong to the whole routine, so I'll dispose them once, after the outer block closes, in both the first table routine and the one that increments CountPost. Nothing after those points uses them.

Every render call also does grafx.Render(Graphics.FromHwnd(Handle)) and never disposes that Graphics. Across the timer ticks this leaks a GDI object on each frame, and that adds up over a day of scrolling. I'll wrap each call in a using block at all three sites: the end of the main draw, the place after MoveGrid(grafx.Graphics, 0), and the offline branch before ShowOffLine's timer starts. I could hold one cached window Graphics instead, but that goes stale when the handle is recreated. A short-lived one per render is simpler.

After composing the buffer the code calls System.GC.Collect(). That queues finalizers, which then run on the finalizer thread while the UI thread goes on to draw. This probably explains the erratic GDI failures alongside the font problem. I'll add GC.WaitForPendingFinalizers() right after the collect, so that cleanup finishes while the UI thread waits and not during Render. Dropping the collect entirely is an option. But the loop creates a lot of GDI garbage, and I'd rather keep the explicit point where it gets reclaimed.

In the tick handlers, the branches that call CreateGridContext() redraw only one grid. Two branches call DrawMainGrid, and the other two call DrawMainGrid1. Rebuilding the context probably throws away both prepared grids. The one not redrawn then stays empty until something else repaints it. I'll call both in each of the four branches, keeping each branch's current call first and the other second.

The scroll bound is the hardest part. DY is reduced with %= by L, which is (count − (RowCountScroll − count % RowCountScroll)) × RowsHeigth. So it wraps to near zero the moment it passes the end. The end-of-range hold further down counts its ticks only while DY sits at the end, so the wrap skips that hold. I'll clamp instead: if DY exceeds L − 1, set it to L − 1, so the hold sees a stable value. I still need to check that the hold's own comparison matches L − 1 exactly. A small list is an edge case. When count is below RowCountScroll, or zero, L can be zero or negative, and then the clamp gives a negative DY. The old modulo gave a NaN or a wrapped value there, which was also wrong. I'll check whether that case is guarded before this point.

Tests drive the real form through Panel.Show with its timer stopped, and tick it by reflection. They should pin down several things. Repeated draws of both tables raise no exception. After enough ticks, DY stays at L − 1 and never drops back. After a context rebuild, both grids hold drawn content. The fonts and window Graphics need no more checking than that the draws survive many iterations.